The Payment class is hard to read because its locals have cryptic names. One is a bare single letter for whether a charge id was found, another is a one-letter list of parsed goods ids, and two charge arrays differ only by a trailing "S". Give these locals descriptive names so reviewers can follow the payment flow. Behaviour must not change at all.

In the init path, Payment fetches two string arrays from U3DPayConfig.getAllCharges, once with false and once with true. It passes them to the Java side's setProducts in that order. The names charges and chargesS say nothing about what separates the two sets. I'll name them after the kind of charge each call returns, keeping the argument order exactly as it is. In the ownership check callback, a bool o is set when any entry in ids equals chargeId and is then handed to _callback. In the goods-id handler, a List<int> l is filled by splitting goodsId on '|' and parsing each piece with Int32.Parse. I'll give both descriptive names too.

This is only a rename. I'm not reworking the loops, for example breaking early on a match or using a built-in contains check, because that would mix behaviour edits into a readability pass. The existing quirks stay as they are. Int32.Parse still throws on a non-numeric segment, and the null check on _callback is untouched. Related files are getting the same naming cleanup. No test can see a rename, so the thing to check is that everything compiles and that the same values still reach setProducts and the callbacks.